When a query uses an untyped parameter more than once, the generated SQL declares it, or passes it as null, more than once, so it fails to run. Traced Variant parameters also get an invalid type name, and DateTime2, Date, Time and DateTimeOffset values are left unquoted. All should produce runnable SQL.

Untyped parameters found in the query text get "declare @p sql_variant;" in the ad hoc form, or "@p = null" in the sp_executesql form. Unlike the typed ones, they are never recorded in definedParams. The loops probably skip names already in that set, but since these are never added, a name like @p1 that appears twice in the query gets two declarations. I'll add each untyped name to definedParams right where it is emitted, in both branches, and not dedupe the regex matches separately. That keeps one source of truth for names that are already handled.

The type mapping matches on the lower-cased traced type. LINQ traces "Variant", so the existing "sql_variant" case never matches, and it maps the wrong way anyway, returning "Variant". It should map "variant" to "sql_variant". The quoting switch covers datetime and smalldatetime but not datetime2, date, time or datetimeoffset, so those values come out bare. Tests should check that a repeated @p1 is declared exactly once, that the exact sp_executesql string is right, that Variant declares sql_variant with an unquoted value, and that DateTime2 is quoted.